The wavelength type converter says it can convert to both the Reader.Domain and the local WavelengthType enums, nullable forms included, but conversions in that direction don't work. They fall back to the default behaviour. Bindings and property grids that convert wavelength values between the two enums should get a correctly mapped value instead.

The converter overrides CanConvertTo and returns true for the wavelength enum types, nullable forms included, before deferring to the base. It also has a ConvertFrom whose documented mapping is this: null gives None, anything from Reader.Domain other than Emission becomes Excitation, and Pair and None map to a null Reader.Domain value. There is no ConvertTo override, though, so TypeConverter.ConvertTo runs the base logic. That logic only really handles strings, so the advertised conversions probably throw or come out wrong.

I'll override ConvertTo for those four destination types. First I take the underlying type of a nullable destination. If the value is already an instance of that type, I return it unchanged. Otherwise I send it to ConvertFrom so the mapping stays in one place instead of being written out twice. Every other destination type still goes to the base.

One edge case: ConvertFrom picks the side of the mapping from the source value, not from the requested destination. A null value therefore gives None whatever the destination is, which seems right for the local enum and probably fine for the others.

Tests should pin down several cases. Emission and Excitation must round-trip. Pair and None must give null for the Reader.Domain destination. A value that already has the target type must pass through unchanged. A null value must give None.